The batch selection form no longer builds against the updated shared column-definition type. Its list column setup and its sort comparer still use the old alignment type and the old names for the column data kinds. Make the form compile against the shared type again. Columns must still show with the alignment they are defined with, and sorting by date, number and text columns must order rows as before.

FrmBatchSelect fills its list view columns from ColumnDefinitionDto objects. It passes dto.Alignment straight to viewColumns.Add and stores dto.ColumnDataType in each header's Tag. The comparer later reads that tag back as ColumnDefinitionDto.ListColumnDataType and switches on DateTime, Numeric and String. The shared DTO now names those kinds ColumnTypeDate, ColumnTypeNumber and ColumnTypeText. Its Alignment is also probably no longer a HorizontalAlignment, so neither the Add call nor the Select Case compiles. The other files in this migration follow the same pattern: the help namespace moves to Galtarix.Transformation.Shared, and the MethodStartEnd values become Start and End. This form is one more caller to bring in line.

I keep the form's logic as it is and only follow the renamed members. For alignment, I convert with CType to HorizontalAlignment instead of writing a mapping. That only works if the shared enum's underlying values line up with Left, Right and Center, and I still need to check this in the shared definition. If they don't line up, columns would quietly take the wrong alignment. Keeping the DTO's kind in the Tag means the comparer's reads don't change. A test should sort one column of each kind both ways and check the order. It should also check that a right- or center-aligned column definition shows with that alignment in the list view.